The XLL export of a project with inserted subprojects misses data. If an inserted project's resources were all written already, for example because they come from a shared pool, the export never reaches that project's own subprojects. Their resources and calendars are then left out of the file. Material and cost resources have no calendar, and the export stumbles on them. Every resource and calendar in the whole subproject tree should be written exactly once, whatever the nesting and resource types, so the exported file is complete.

At the moment, ExportXLLAllResources walks each inserted project's resources. It skips any GUID already in strListResource. For each new one it writes the calendar, then the resource, and then recurses into insertedProject. So the recursion sits inside the "new GUID" branch. An inserted project whose resources are all duplicates never gets recursed into, and its nested subprojects are lost. An inserted project with several new resources gets recursed into once per resource. The shared GUID list keeps that from writing duplicates, but it is wasted work. ExportXLLAllCalendars has the same shape with strListCalendar.

The fix is to move each recursive call out of the per-item loop. It should run once per inserted project, after that project's items are done. I could instead recurse only on the first new item, or track visited projects separately. Neither helps the case where nothing in the project is new. Recursing once per project, and relying on the GUID list for dedup as the comment already claims, is simpler and matches the intent. The existing catch blocks stay as they are. The second problem is that resource.Calendar is null for material and cost resources. Passing that into ExportXLLCalendar probably throws and gets swallowed by the catch, which ends the walk early. So I guard the calendar export with a null check and still export the resource itself.

The test should build an active project with a pooled resource. It inserts a project whose only resource is that same pooled one. That project in turn inserts a nested project holding a material resource. The test should then assert that the "10,Pooled," and "10,Nested," lines each appear exactly once, and that the where list stays empty.